Players can't skip conversations by holding the Cancel button. Even in a dialogue that should be skippable, they have to click through every line. We want holding Cancel to end a skippable conversation early, but only when skipping is allowed, so scripted must-watch scenes still play in full. When a skip happens it should be logged so it can be traced later.

Today `DialogueOverlayController.PlayConversation` takes the dialogue reference, the background and a can-skip flag, and its task only completes once the conversation has been stepped through. Nothing in the playback loop probably watches the UI/Cancel action while the dialogue box sits waiting to advance. The natural place to hook in is the overlay controller, not the `DialogueBox`, because the controller owns the conversation task and knows whether skipping is permitted. Once it sees Cancel held, it can finish the conversation and log `DialogueOverlayController skipped conversation "<name>"`.

Edge cases: with canSkip false, holding Cancel must do nothing, and it must not log anything. The skip should only trigger once the box is actually waiting to advance. The test uses main_finale_d with the Skipper and Hearth actors. It waits until `isWaitingToAdvance` is true, holds Cancel, runs 200 frames, and checks both that the task is completed and that the log line appears, each matching canSkip, for both values of the flag.